Logging in this code goes through the logger returned by StaticHolder91, but callers use a scattered set of method names: Log, Trace, Debug, Info, LogStart, LogResult, LogDecision. Messages should be written through one consistent set of level-named methods, so each entry has a clear severity and can be filtered reliably. The tag-creation messages in this file need the same treatment.

In this file, tag creation first picks a tag symbol and logs a "cannot tag" message that includes the symbol's name. Later, when a candidate symbol's type id matches the one used at creation, it logs that candidate before passing the candidate's type id, together with indexFilter.Tag, to Holder642. Both messages go through the generic Log method on the StaticHolder91 logger, so they carry no explicit level. Other files are moving their calls to LogDebug and LogInfo in the same effort. That includes mapping LogStart, LogResult and LogDecision to LogInfo, and plain Info and Log calls to LogInfo. So plain Log probably goes away or stops being the intended entry point, and these two calls would have to move with it.

I am switching both calls to LogInfo. These are informational notes about which symbol is chosen, not tracing detail, and that matches how the other files map bare Log calls. Message text, arguments and control flow stay exactly the same. I still need to search the project for any remaining callers of the old names. A test should check that these two messages are still emitted, now at info level, with the same formatted content.